In the send-group list, rows that are not selected sometimes show the light-gray "selected" background. This typically happens after scrolling, or after the selection moves to another group. Only the row whose group matches the current selection should be highlighted. Every other row, and every row when no group is selected, should show no highlight, so users can tell which group is actually selected.

The adapter's view-building code fills in the name and address, then calls SetBackroundColorToSelectedAddress. That method only acts when selectedSendGroup is non-null and its ID equals the ID of sendGroupList[position]. In that case it sets the RelativeLayout_gridview background to LightGray. No branch ever resets the colour, and the existing comment admits that an unselected recycled view keeps the background it was last given. Once a row view has been highlighted and is reused for another position, or the selection changes, the stale gray stays.

The fix is to make the method set the background in every case. A match gets LightGray and everything else gets Transparent, which also covers the case where no group is selected. I'm folding the null check and the ID comparison into one condition with a single else, rather than adding an else at each nesting level. I'm choosing Transparent over a specific colour so the parent's background shows through as it does on a fresh row, though the layout's default background probably still deserves a look. Both comments need updating to match. A test should build a view for the selected position, reuse it for a non-matching position, and assert the background is transparent. It should also check that every row stays unhighlighted when selectedSendGroup is null.